The hand-written protobuf read paths in our ProtobufSerializer are harder to read than they need to be. Inside each repeated-message loop, for fangzi, badcards, localHuxi and totalhuxi, every iteration copies the list into a throwaway local named target and then adds to that local instead of to the list itself. Reviewers stop at this and wonder whether target can ever be a different list. We want these loops to read plainly, with each element added straight to its list, and with wire handling and element order exactly as they are now.

In each of these loops the code reads the field number and then loops while TryReadFieldHeader matches it. On every pass it assigns a local, for example List<Proto.WHZGame.WHZFangZi> target = fangzi, opens a sub-item, reads a fresh element by passing null to Read, ends the sub-item and calls target.Add(item). Nothing between the assignment and the Add touches the outer list variable, so target is always the same reference as fangzi, badcards, localHuxi or totalhuxi. The alias adds nothing and only makes the reader check that.

I'm dropping the alias and calling Add on the list variable directly in all four places. I'm not pulling the loop into a shared generic helper for repeated sub-messages, although the four bodies look alike. The four bodies call three differently typed Read overloads, and the same pattern is being simplified elsewhere at the same time, so changing the shape of the code now would mix structural work into what should be a pure readability cleanup. The comment explaining why each element starts from null stays as it is, because that behaviour is unchanged.

Order matters here. The StartSubItem, Read, EndSubItem, Add sequence must stay the same, so Add still happens only after EndSubItem and a failed element read still never reaches the list. Null handling of the lists themselves happens above these loops and I'm leaving it alone. Other copies of the same target idiom in the project probably deserve the same pass, and I still need to search for them. A test should round-trip a message holding several fangzi, badcards and huxi entries, including adjacent repeated headers, and check that the counts and order match what was written.